INQUIRY requests sent to removable disks can tell the device that a much smaller data buffer is available than was actually allocated. When the response buffer is longer than 255 bytes, the requested transfer length comes out wrong, so some pages come back truncated or empty. The device should be offered the full buffer so every page's data arrives intact.

In `SendInquiry`, the pass-through structure's `DataTransferLength` is filled with `(Byte)response.Length`. Any buffer longer than 255 bytes wraps modulo 256. A 256-byte buffer would report a length of zero, and larger ones report an arbitrary small number. The driver then moves less data than the caller expects, or none. `DataTransferLength` is probably a 32-bit field in the pass-through struct, so casting to `UInt32` matches the field and keeps the full length. I prefer that to capping the buffer at 255, because some vital product data pages can be longer than that. I still need to check that the allocation length written into `inquiryCdb` agrees with the buffer size, so the CDB and the transfer length don't disagree.

While I'm in the file, I also want to inline two needless locals. `GetPage` can return `SendInquiry` directly, and the `StringReader` can take `xmlData.ToString()` without the intermediate `result`. Neither changes behaviour. A test should request a page with a response buffer larger than 255 bytes and confirm that the whole response is received. It should include the 256-byte case, which currently yields a zero-length transfer.